Two projector tests each repeat the same four steps: wait for the "Error" message box, check that it appeared, close it, and check that the program then exits. This duplication makes the tests noisy and easy to let drift apart. One shared way to do this check is wanted.

Today AMissingOrShortLaunchParameterShowsCouldNotConnect and NoRoomAnswerWithinTenSecondsShowsCouldNotConnectAndCloses each run the same sequence. They call Program.waitForWindow("Error", 8000), assert that the handle is not IntPtr.Zero, post WM_CLOSE through Tools.PostMessage, and assert exited(8000). I am moving that sequence into an instance method on Program that returns a Boolean. Each test then reduces it to a single Assert.True. It belongs on Program because exited is an instance member there and waitForWindow is already a shared helper on the same class.

The method returns False at once when no box appears within 8000 ms, so it never posts to a zero handle. The two original asserts collapse into one, so a failure no longer shows whether the box never appeared or the program did not exit. For these tests I accept that loss in detail. The second test's earlier check, that no error shows within 7000 ms, stays in the test, and the timeouts stay the same. Both tests should still pass unchanged.